The service client code checks response status with the bare number 1 (success) and sets 0 on failure, scattered across several classes. Readers cannot tell what these values mean, and changing the convention means hunting down every literal. The status values should have one named, shared definition.

In this file, GetTerminal and the token-returning method deserialize the service envelope into TCRespuesta. They treat it as found only when Respuesta equals 1 and Registros equals 1; otherwise they return an empty TCTerminales or string.Empty. The same literal 1 shows up in the sibling classes. One checks Registros == 1 for a token and Registros > 0 for a collection of terminals. Another branches on Respuesta != 1 to copy error details and writes Respuesta = 0 in its catch block. Nothing ties these numbers together, so a reader has to guess that 1 means OK and 0 means failure.

I'll compare against Constantes.RESPUESTA_OK and assign Constantes.RESPUESTA_NOK, which presumably hold 1 and 0, in every file at once. That way no literal is left to drift. The Registros counts stay as literals because they mean record counts, not status codes. Behaviour should not change. A test should pin that a response with Respuesta 1 and one record still deserializes Tipo, and that any other status still yields the empty result.